The bingo level controller is full of redundant `as` casts on prefab instantiation. Every popup spawn (mega token, horseshoe, daub, cash, XP, gem, and card XP) instantiates a typed prefab field and then casts the result back to that same type. This is noise, and an `as` cast that silently yields null would hide a real type mismatch. The wanted outcome is cleaner spawn code that relies on the typed instantiation already available, with identical runtime behaviour. This matches the same cleanup being applied across the other bingo scripts.

Right now each popup helper in LevelController_Bingo, the ones for mega tokens, horseshoes, daubs, cash, XP and gems, calls Instantiate on a prefab field and then applies `as Pop_BingoPowerupPopup` to the result. The card-daub path does the same with `as Pop_BingoCardXpPopup`. After that, each one sets the position and calls InitFromController with the amount. In the mega token, horseshoe and daub paths, pos.z is zeroed before the position is assigned. All of this runs only when useAutoPlay is false.

The casts are redundant because Unity's generic Instantiate<T>(T original) returns T. When the prefab field is declared as the component type, the call already produces a typed reference. I am inferring that megaTokenPopupPrefab, horsehoePopupPrefab, powerupPopupDaubPrefab, powerupPopupCashPrefab, powerupPopupXPPrefab, powerupPopupGemPrefab and bingoCardXpPopupPrefab are declared as those popup types. I need to check their declarations, because if any of them is typed as GameObject or Object, dropping the cast will not compile. The compiler will catch that, so it is a safe check, but I still want to look.

I prefer removing the cast to swapping `as` for a direct cast. A direct cast would still be noise. The `as` form carries a small hazard: if the field type ever changed, it would yield null and fail later at the transform access, not at compile time. Leaning on the generic overload turns any such mismatch into a compile error. Writing Instantiate<T> explicitly, the way AllNumbersBox already does, would also work. Plain type inference is shorter and matches what I am doing in BingoBallsHolder and BingoCard.

Nothing else in these methods changes. The positions, the pos.z handling, the InitFromController arguments and the useAutoPlay guards all stay as they are. The related cleanups in the other files are of the same kind: dropping casts in BingoBallsHolder and BingoCard, removing BingoBall's empty constructor, and dropping unneeded int and float casts in CallerSFX and AllNumbersBox. There is no logic to test here beyond a build and a quick play of a non-autoplay bingo round. In that round, each popup type should appear at its usual spot with the correct amount.